In the tint fade loops, each frame reads the material's `_TintColor` alpha into a local and then immediately overwrites that value with a lerp result, so the read is never used. It is wasted work and makes the loops harder to read. The fades should stay visually identical, with the dead read gone and each loop stating plainly how alpha is computed.

Each of the three fade loops in `TintAnimator` declares `alpha` by reading `renderer.material.GetColor("_TintColor").a`. The next statement replaces that value with `Mathf.Lerp` between `startAlpha` and `endAlpha`, or the reverse, at `t`. The read value never affects anything. A reader could mistake it for easing from the current alpha, which the code does not do. The loop then calls `GetColor` a second time to get the full `Color` whose alpha it sets, so the first call only adds a per-frame material access.

The fix is to declare `alpha` straight from the lerp in all three places: the fade in, the fade out, and the one-way fade further down. I am leaving the second `GetColor` in place because the RGB channels still have to come from the material. Behaviour should not change, since the lerp value already won. Any test should check that the alpha applied at a given `t` equals the lerp of the endpoints, in both directions.